The engine should get a low dynamic range bloom over the finished 3D image. The scene's bright parts are extracted into a half-size target, blurred, and added back over the screen. The blur should come from the existing Gaussian blur, not a second copy. Render targets are also gaining an extra optional argument when they are created and when they are enabled. The Gaussian blur has to keep building and keep its current behaviour under that new signature, so that both the existing blur users and the new bloom pass work.

BrainGaussianBlur owns two BrainRenderTarget instances. It creates them in its constructor and again in the resize path after disposing the old pair. Each blur renders the horizontal pass into target 0 and the vertical pass into target 1. In the texture overload, target 0 is enabled only when mUsedRenderTargetFunction is false. In the render-target overload, the flag is set first, and then target 0 is enabled before GetTexture is called on the source. Both targets are made with width, height and format, and they are switched to with a bare Enable().

The BrainRenderTarget constructor and Enable are gaining an additional parameter. That breaks every call in this class. The new bloom component will construct its extract target and call Enable with the same shape, passing null. I do not yet know exactly what the argument carries. It is probably something like a depth buffer to pair with the target. The bloom pass itself detaches the device's depth buffer around its full-screen quads. So the blur's quads probably need nothing extra either.

I pass null at all four construction sites and all three Enable calls. I am not threading a new parameter through BrainGaussianBlur's own constructor or the Blur methods. The blur only draws full-screen quads and has no use for whatever the argument supplies. Widening its API would also force every caller, including the bloom component, to pass something it does not need. Whether null reproduces the old behaviour exactly depends on how BrainRenderTarget handles it. That needs a look in that class before I rely on it.

The ordering constraints stay as they are. Target 0 must still differ from the input target, and target 1 must still be enabled before target 0's texture is sampled. Every other creator of BrainRenderTarget and caller of Enable in the project needs the same update. A test should check two things. First, blurring through both overloads at a few sizes, including after a resize, gives the same output as before. Second, the half-size blur inside the bloom pass runs without a depth-buffer size mismatch.